The question-drawing code names its two colours Temporary_Color_00 and Temporary_Color_01. Neither name says what the colour is for, so anyone reading it has to trace every use to learn that one tints the answer digits and the other fades the A/B/X/Y buttons. The player-number menu has a similar problem: its flag is called LoadLoadPlayerSelect, with "Load" doubled, and a comment repeats that name. I want these names to say what they mean so the drawing and menu logic read clearly. What appears on screen and how the game behaves must not change.

Right now the answer-drawing routine declares Temporary_Color_00 as a default Color and Temporary_Color_01 as new Color(255, 255, 255, Answers_Alpha). When QuestionMode is WaitingForAnswer or PositioningAnswer, the second colour goes to all four button draws around Answer_X and Answer_Y, 58 pixels out in each direction. The first colour is reused four times, once per answer group. Each time it gets a tint: (200,255,200) for A, (255,200,200) for B, (200,200,255) for X and (255,255,200) for Y. Alpha is set to 255, then dropped to (byte)Answers_Alpha whenever PlayerAnswer is not that group's index (0, 1, 2 or 3). Each group's digits are then drawn in a loop with TempC running from 0 while it is below 3. The existing comment says this keeps the chosen answer opaque while the other three fade.

Nothing here is broken in behaviour. The cost is readability. Numbered temporary names hide the fact that one variable is always the button fade and the other is always the answer tint. So I'll rename them to Button_Color and Answer_Color. The player-number menu flag in the other file has the same kind of problem. LoadLoadPlayerSelect is set by A, B, X or Y, cleared by Back, and checked to decide whether to leave the menu. I'll rename it to LoadPlayerSelect, and I'll fix the comment about Back clearing it at the same time, so the comment doesn't name a variable that no longer exists.

The code suggests a bigger clean-up. The four answer blocks are nearly identical, and they could become a helper or a loop over a table of tints and coordinate/answer arrays. I'm not doing that here. Keeping the change to renames means every statement still does exactly what it did, and a reviewer can check it at a glance. Folding the blocks together would touch the PlayerAnswer comparisons and the coordinate arithmetic, and would need its own careful review. I'm also keeping two separate colour variables rather than merging them. The button colour is set once and never changed, while the answer colour is overwritten for every group. Sharing one variable would make the order of the calls matter.

There is one edge case worth keeping in mind. Answer_Color is mutated in place, and each group sets all four channels before it draws. Renaming doesn't affect that, but I need to keep every field assignment pointing at the same variable. Otherwise a group could draw with leftover values from the group before it. Both colour variables are locals in this method, so the rename stays inside it. The compiler will catch any use I miss. The menu flag is declared inside the Play_Player_Number_Menu case, so its rename is also local. I'll still search for the old names in comments and strings, because the compiler won't flag those.

Nothing else should need to change. No signatures change, and the Draw calls on ButtonA/B/X/Y and Numbers keep the same arguments in the same order. I'll check whether any other comments elsewhere in the project mention the old temporary names, in case they describe this routine.

For verification, the build has to succeed, and the question screen should render exactly as before. The buttons should fade with Answers_Alpha, and each answer should show its own tint. Whichever answer matches PlayerAnswer should stay fully opaque while the others fade. On the player-number menu, A, B, X and Y should still select 1 to 4 players, and Back pressed in the same frame should still return to the title screen instead of moving on to player select.